Log calls across the CUI code pass bare numeric codes such as 200100 or 200211. Nobody can tell what a code means, and it is easy to reuse or mistype one. Every log code should be a named value, so logs stay traceable and easy to maintain.

In this file, two warnings from the XML import path pass the literal 200100 to CYVIVEXKernel.LogWarning. One is for "Xml file contains invalid data" and the other for "Xml file is not valid!", which happens just before the file is renamed with a ".xml.error" extension. The same pattern runs through the processors and orchestration code: 200211 for bulk writes, 200343 for an empty ProxyUpdateInfo, 200205 for the service login, and so on. Nothing ties a number to its meaning. I am replacing each literal with a named member of one shared CUILogCodes class. For this file that is WRN_PROXY_REGISTRATION. I am not adding per-file constants, because the codes have to stay unique across the whole component.

The numeric values must not change, because log tooling probably filters on them. So each member must keep the number it replaces. Some codes are used in more than one place, and they need to map to the same member everywhere. One example is 200211, used for both BulkUpdate and BulkWrite. Every other file that still uses literals also needs a look. A test should check that each CUILogCodes member equals the literal it replaces, and that no two members share a value.